In the PIT-36 wizard, the page for deductions from income and prior-year losses puts amounts into the wrong boxes of the current form. A value typed into a row ends up under a different field number than the form uses for it, and the rows are not in the order of the printed form. The page for amounts added to the tax has the same problem for some of its rows. Every amount entered for the taxpayer or the spouse should land in the correct box, and the rows should follow the form's order. Otherwise the return is filed with wrong figures.

Each row in Pit36OdliczeniaPanel is a pair of KwotaEdit controls: the taxpayer's and the spouse's. Each control is bound to a form field number through Kwota("…"). The numbers in use now do not fit the form. For example, poz141Edit/poz142Edit go to 145/146, poz171Edit/poz172Edit to 147/148 and poz161Edit/poz162Edit to 167/168. The constructor lays the rows out by those numbers, so the screen order is as wrong as the binding. In Pit36DoliczeniaPanel, poz197Edit and poz198Edit sit on 216/217. The other three pairs are shuffled: poz199Edit/poz200Edit point at 222/223 and the rest at 218–221.

The cause is the numbering, not the controls. So I rebind every edit to its proper box and leave the field names alone. The deduction page becomes 149/150, 151/152, 168/169, 173/174, 175/176, 177/178, 179/180, 183/184 and 185/186. The add-to-tax page runs 216 through 223 in field order. Renaming the controls so that "poz…" matches the new numbers is tempting, since names like poz159Edit on box 173 read oddly. But they are public fields and are used by name elsewhere, at least by the wizard test and probably by code that reads them back. Keeping the names makes the change small and keeps those references working.

Because the layout follows the same order as the numbers, I also reorder the Para calls so the screen matches the form. The pair on 149/150 and the pair on 151/152 come first, then the free-text description of the sources of past losses, then the pair now on 168/169. After that come 173/174 through 179/180, and last the pairs on 183/184 and 185/186. The malzonek array lists the same spouse-side controls as before: poz142Edit, poz144Edit and the rest. It needs no edits, and showing or hiding the spouse column still works. Each pair keeps the taxpayer on the lower number and the spouse on the next one. I also check that no two edits end up on one field number. In the old set poz169Edit held 169, and poz155Edit now takes that number, so poz169Edit has to move off it. The layout code of the add-to-tax panel needs a look to be sure its rows already match the new order.

One edge case is returns that were already saved. Values filled in before this fix probably sit under the old field numbers, and this change does not move them. That deserves a look, but it is outside this panel.

For the test, I extend the joint PIT-36 wizard test that fills both spouses. It should set poz159Edit on pit36OdliczeniaPanel1 to 500 and assert that the main document holds 500 in field "173". That pins the new binding end to end, through the wizard into the saved set. A similar check on one shuffled row of the add-to-tax page, such as poz199Edit landing in "218", would pin the second fix as well.